The content browser needs to list the resources the engine reports for each loaded package, and let users fix them up. Today a resource wrapper cannot be built from a native resource without already knowing its concrete type. The Source, Package and Name properties are also read-only, so a resource cannot be renamed, moved to another package or pointed at a new source file from the tools. Engine-reported resources should come back as the right kind of wrapper, and types the tools don't display should be skipped. Those three properties should be editable, and a source change should mark the resource as needing a save.

Right now `Resource` only stores `m_Resource` and `m_Valid`. Subclasses fill those in themselves, and nothing on the base class knows how to turn an `ls.Resource*` into a managed object. Source, Package and Name each have only a getter that reads through the `ls_sr.ls` managed helpers. With package loading now handing native resources back in bulk and the browser wanting to show them, both gaps get in the way.

I'll give the base class a protected constructor that takes the native pointer, passes `Resource_GetGUID` to the base and sets `m_Valid` from whether the pointer is null. A copy constructor will delegate to it, so a copy shares the same native object rather than duplicating it. Edits made through either wrapper land on the same resource.

On top of that sits a static `Create` that switches on `Resource_GetType`. It returns the matching wrapper for VISUAL, EFFECT, RES_VISUALSET, AnimationSet and MATERIAL, and null for a null pointer or any other type, so callers can simply skip those. I prefer one factory over having each caller repeat the type switch. For VISUAL and EFFECT, the `VisualResource*` sits 4 bytes before the `Resource*`, probably because of how the native class is laid out. That offset needs checking against the engine headers, because a wrong value would quietly corrupt reads.

One edge case needs a look: whether `Resource_GetGUID` tolerates a null pointer. The base initialiser runs before `m_Valid` is set. `Create` already filters out null, but a subclass could still pass one in. Each subclass, and `MaterialSetResource` in particular, needs a constructor that takes the manager and its typed pointer. I'll also add `GetResourceType` so the browser can read the type without its own native call.

The setters call `Resource_SetSource`, `Resource_SetPackage` and `Resource_SetName`. The Source setter also sets `Dirty` so the change gets saved.

Tests should check that `Create` returns null for a null pointer and for an unlisted type, and the right subclass for each of the five listed types. They should also check that `GetResourceType` matches the native type, and that each setter's value reads back through its getter. Finally, they should confirm that changing Source marks the resource dirty.